Cooldown checks compare elapsed time against an AB-tested cooldown value with an explicit cast to double that adds noise and makes these conditions harder to read. The tapjoy sale popup cooldown and similar checks should read cleanly and behave exactly as they do today.

In PopupTapjoy, the pending check takes the time since "PopupTapjoySale::LastDisplayTime" and compares timeSpan.TotalSeconds, a double, against ABVariables.TAPJOY_SALE_POPUP_COOLDOWN.Value with a (double) cast. C# already promotes the right-hand operand to double for that comparison when its type converts implicitly, which is probably the case here (int, long or float). So the cast does nothing and only clutters the condition. I'll drop it and keep the >= comparison, the unlock-level check and the sale-active guard exactly as they are, so Pending is set under the same conditions.

The same pattern shows up in BoostManager's cross-promo toast cooldown, and probably in other cooldown checks, so I'll clean those up together for consistency. The one thing to confirm is each Value's actual type. If it turns out to be decimal, or anything without an implicit conversion to double, removing the cast won't compile, so the build confirms the change. A test should pin the boundary: exactly at the cooldown the popup becomes pending, and one second short it does not.